The shared application-state class and the shared string-check helper class have opaque, numbered names (GClass0App, GClass9Utils, and similarly GClass4 for the radio helpers). Every form that shows a localized warning or validates input calls them, so reading the contact DTMF form or the other settings forms means remembering which numbered class does what. The wanted outcome is that these classes carry short, descriptive names used the same way in all forms and in comments that mention them. The user-visible behaviour, including the warning messages and validation rules, must stay exactly the same.

The contact DTMF form validates an edited grid row in its cell handler. It rejects a non-empty name when GClass9Utils.isSingleByteChars returns true. It rejects a code whose length is not 3, then one that fails GClass9Utils.isKeyboardChars. Each rejection shows a warning built from GClass0App.rm.GetString with a resource key such as "FrmContactDTMF_DTMFCodeLen", and sets GClass0App.bool_4 when GClass0App.IsFocused is true. A separate check returns true only for a non-empty, non-single-byte name plus a non-empty three-character keyboard code such as "12#". A loop that measures characters with the gb2312 encoding also calls GClass9Utils.isAllowedChars. The logic is fine. The only problem is that the numbered class names tell a reader nothing.

I'm renaming the classes themselves to App and Utils and updating every call site. A per-file using alias would let each form read well while leaving the opaque names as the real types, and the next file someone opens would still show them. Wrapper classes would add an extra layer for no gain. Renaming at the definition keeps a single name everywhere. The same reasoning applies to the radio helper, which becomes RadioHelper. Its old name appears in a doc comment in the radio frequency form, so that comment changes too.

The scope is the class names only. Members such as rm, IsFocused and bool_4 keep their names. bool_4 is just as unclear, but renaming it is separate work and would widen the change. Resource keys, MessageBox arguments, the length-3 rule and the gb2312 byte test all stay exactly as they are. Before I settle on App and Utils, I still need to check that no other type in the project or its referenced namespaces already uses those names. A clash would either fail the build or quietly resolve to the wrong type. I should also search for anything that looks a class up by its string name, such as reflection, settings or serialized data. If such code exists, the rename changes behaviour and not just readability.

The other forms have to move in the same step, or the build breaks. Probably this covers at least the DTMF settings form, the radio frequency form and the advanced parameters form, along with any others that call these classes. Comments that name the classes, such as the focus-handling notes in the DTMF settings and advanced parameters forms, should use the new names so they don't point at types that no longer exist.

A test should show that nothing observable changes. Entering a two-character DTMF code still produces the warning for "FrmContactDTMF_DTMFCodeLen". A code with a non-keyboard character still produces the "FrmContactDTMF_DTMFCodeLegality" warning. bool_4 is set only when IsFocused is true. The row check still accepts a valid name with "12#" and rejects empty values or codes of the wrong length. A clean build with no remaining references to the old names is the main check.